When a cheque is entered as a payment form in PlanillaFormaPagoFinal, the cheque row records its due date, debit code and entry date. It does not record which supplier it pays or the cheque's amount. Both cases need these values: when an existing cheque row is updated, and when a new row is appended. Without them, later processing cannot tell who a cheque went to or for how much.

Right now, when a cheque line is saved into dtCheque, I set Vencimiento, CodDebito and Fecha (taken from txtFecha2.FechaCadena). I also work out Debitado by comparing CDate of txtFecha2 against the due date. This happens in two places: the branch that updates an existing row at index i, and the branch that fills the newly added last row at cantRows - 1. Neither branch stores the supplier or the amount, so the rows carry no link to the payee or the value paid. I want both on every cheque row, so I assign codProveedor from CodProveedor and ImporteCheque from CDec(TxtImporteFormaPago.Text) in both branches, next to Fecha. If I filled them in only one branch, an edited row and a new row would end up with different contents.

CDec will throw if the amount textbox is empty or not numeric in the current culture. That matches how the existing CDate calls already behave, but I still need to check that the amount is validated earlier. I also need to confirm that dtCheque actually defines codProveedor and ImporteCheque columns, and that whatever persists or reads dtCheque uses them. A test should add a new cheque and edit an existing one, then check that both rows hold the current supplier code and the decimal amount.